Several local variable names in GameMenager mislead the reader. The health bar mask values are named as x offsets even though they set the mask's local y position. The freeze and bomb bonus effects store their prefabs in variables named as if they were the player prefab and a description object. Anyone tracing the bar or bonus logic is sent the wrong way. The names should say what the values actually are, in line with the naming cleanup happening in the bullet scripts. Behaviour must not change at all: same positions, same prefabs, same parenting and animation triggers.

In the health bar section, GameMenager computes the ratio of PlayerPower to PlayerPowerToplam, scales it by 1.75, and subtracts 1.25. The result goes into the y component of Player_bar_maske's local position, and x and z are kept as they were. The comment above it describes the y span, from -1.25 at zero health to 0.5 at full. Yet the variable holding the value is bar_maske_x, and the enemy version for Dusman_bar_maske is dusman_bar_maske_x. Anyone reading quickly will assume the bar slides horizontally. I'll rename both to bar_maske_y and dusman_bar_maske_y so the names match the axis they drive. I'm leaving the divide-by-zero note in the comment alone. It stays a known limitation of this code, and a rename doesn't touch it.

The bonus handling has a similar problem. In the freeze branch, guarded by the "dondurma" PlayerPrefs check, the code loads "efekler/dondurma" and parents the instance under the hit object. In selectedBonusIndex == 3, it loads "efekler/bomba2" and sets BonusBombaEfek.hedef. Both branches hold the loaded prefab in prefabPlayer and the instance in instatiatePrefabAçıklama. Neither is a player or a description. The names were probably carried over from other code. I'll use prefabEfek and instatiatePrefabEfek, which matches the "efekler" resource folder. I'm keeping the existing "instatiate" spelling so the new name stays close to the surrounding style; fixing the spelling would be a separate change. Dropping the non-ASCII identifier is also a small help for tooling.

I considered pulling the duplicated bar formula into a helper and sharing the effect-loading code between the two bonuses. That would change structure, which is more than this cleanup should do. Plain local renames keep the review trivial. Each name is declared inside its own if/else-if block, so using the same new name in both bonus branches won't clash. I still need to check that nothing else in these scopes already uses prefabEfek or bar_maske_y. The same pass renames yapilanIfSpawn to prefabPatlama in the BenMermi_* scripts, and renames rebj in MoreGames. Those other scripts are independent, so nothing there depends on these names.

Since only local names change, there isn't much new behaviour to test. A useful check is that the player bar mask still lands at -0.375 local y at 50% health, and at 0.5 at full health. After a freeze hit, the dondurma effect should still be parented to the hit enemy. After a bomb hit, the bomba2 instance should still target the hit transform. Beyond that, what needs confirming is a clean compile.